The subtitle tokenizer test checks character-by-character typing for Chinese through `LanguageType.TW`. Chinese should be checked through `LanguageType.ZH`, the Chinese value callers probably use now. Without that, the test no longer guards the main Chinese locale, or may not build.

The test covers typing behaviour by locale. It asserts that `AiOverlaySubtitleTokenizer.IsCharacterByCharacterLocale` is true for a Chinese value and for `LanguageType.KR`, and false for `LanguageType.EN`. It then checks that `StripTrailingEllipsis` turns "Uploading..…。" into "Uploading". The Chinese assertion uses `TW`. I am moving the Chinese case to `ZH`, probably because `ZH` is the `LanguageType` member callers now pass for Chinese.

I could assert both `TW` and `ZH`, but that only works if `TW` still exists with its own meaning, and I need to check that first. If `TW` is gone or folded into `ZH`, keeping it would break the build or test nothing new. The other assertions stay as they are, so Korean, English and the mixed ASCII, Unicode and CJK ellipsis stripping are still covered. I also need to look at how `IsCharacterByCharacterLocale` itself matches Chinese, and at any other uses of `LanguageType.TW`, so the test and the implementation agree.